The Android callback handlers still use generic parameter names like p0, p1 and p2. Examples are the in-app notification button handler and the Glide request listener. They should get meaningful names, so the code reads clearly and is easier to maintain.

OnInAppButtonClick takes its payload dictionary as p0. It looks up a "deeplink" key case-insensitively with EnumerableHelpers.First and StringsHelpers.EqualsCI. It returns early if either the key or its value is missing or whitespace. That behavior is fine; the problem is the name p0, which hides the fact that the argument is the button's payload. I am renaming it to payload and updating all three places that use it. The null-conditional check on Keys and the early returns stay exactly as they are.

This is a pure rename, so behavior should not change. The Glide listener gets the same treatment: OnLoadFailed and OnResourceReady get names like exception, model, target, dataSource and isFirstResource. The one place that reads p0, the GifDrawable check, follows the rename. A C# parameter rename should not break interface implementation, but I still need to check for any callers that use named arguments. A test only needs to confirm the deeplink lookup still matches keys like "DeepLink" and ignores blank values.